Two features of the job-33 work have no test coverage: the error reporter, which the hosting page configures and starts, and the key-configuration test screen, which lets a user rebind a command's pad button. A regression in either would go unnoticed. I want tests showing two things. First, once tracking starts, the reporter follows every file of the loading stages through to the last one. Second, picking a command on the screen and pressing a key rebinds that command's pad button. Each test must also start from a clean pad mapping, so one test's rebinding cannot leak into the next.

The fixture's teardown resets the engine host, the font flag, the input mappings and the sound option. It does not reset the pad button map in ConfigurableInput. That has not mattered yet because no test rebinds a pad button. A test that does would leave JUMP on UpArrow for whatever runs next. So the teardown also needs ConfigurableInput.ResetPadMap, next to ResetMappings.

For the reporter, I want to drive it the way the hosting page does. The page sends messages to the AssetLoaderManager object. First is setWebAddress, for which I use a file address under the data path's WWW folder. Second is startDownloadTracking with a tegid. After that, Reporter.Instance should report isTracking as true and hold the tegid. I then start AssetLoader.DoBaseUrlLookup and step frames until the loader is ready for CharacterSelection, with a bound of 600 frames. I step one more frame so the reporter can handle the final file. The strongest cheap check is that the last manifest it recorded is "Character_Texture_npc3.resourceFile", the last file of the last stage. That field is private, so I read it through reflection instead of adding an accessor only for the test. This pins both that the reporter is hooked into each download and that it keeps going to the end, not just the first file.

For the key screen, I load a scene containing only a ConfigurableInputTest object and step one frame so the screen is laid out. The jump command's grid cell shows "JoystickButton0", so I click the unselected cell with that label. The screen should then show it selected. Pressing UpArrow and stepping a frame should give three results. GetPadKeyName(Key.JUMP) returns "UpArrow". The cell now reads "UpArrow" and is unselected. No selected cell remains anywhere on the screen.

That last check matters. The screen could store the key correctly yet stay in picking mode, and then it would swallow the next key press.

Beyond the teardown reset, nothing else should need to change. The remapping test depends on that reset, because it asserts a default label before rebinding.